Two places in the VR hand UI input code decide separately whether a hand's laser is pointing at the UI: the hand hovers no interactable, it has a UI, and that UI's laser pointer exists and is on. The two copies of this long condition could drift apart and let the press-plane hit and the pointed-graphic lookup disagree. There should be one definition of "the laser points at the UI" that both places use, with no change in behaviour.

Today `PressPlaneHit` and `PointedGraphic` each spell out the same chain of checks before doing anything. The chain is: `hoveringInteractable` is null, `UI` is not null, `UI.laserPointer` is not null, and `laserPointer.isOn` is true. `PointedGraphic` also requires `graphicsRaycaster` to be set. If one copy is edited, say to add a condition about the laser, and the other is not, a press could resolve a plane hit while the pointed graphic is empty, or the reverse. I'll move the shared test into a static private helper, `LaserPoints(VRHandBase)`, and have both methods return `default(RaycastResult)` when it fails. `PointedGraphic` keeps its own raycaster check ahead of the helper, because only it needs one.

I'm keeping the null checks in the same order inside the helper, so the short-circuiting still keeps `UI.laserPointer` from being dereferenced when `UI` is null. Behaviour should be identical. A test should still pin both paths down. With the laser off, or with an interactable hovered, each method should return a result with no module. With the laser on and nothing hovered, each should proceed as before.